The "Sphere" event is in the registry, but it has no settings and does nothing. Placing it on an image or video shape should bulge the shape's middle out the way a spherical lens does, with a strength from 0 (flat) to 1. Stored events must still load.

Today EventSphere derives straight from EventBase. It only exists so that stored "Sphere" events keep their place in the registry, and beyond its description it does nothing. Its siblings Water, Water Drops and Jitter Image get the same treatment: each moves onto EventImageFilterBase and returns a DistortParams built for its own ImageFilterType. Sphere fits that pattern, so I am not writing a separate rendering path. I give it the range 0 to 1 through the base constructor and return DistortParams of kind Sphere, with Amount taken from the interpolated amount.

Sphere has no extra setting the way Motion Blur has Angle, so it needs no stream overrides. Loading and saving are probably covered by the base class, but that still needs a check. The distortion itself lives in DistortParams. A test should pin down three things: amount 0 leaves the image unchanged, amount 1 visibly bulges the centre, and a stored Sphere event still loads.